Prompt callbacks in the match list and elsewhere are wired up with redundant wrapper code: explicit delegate constructors, casts to UnityAction, and throwaway local variables that exist only to be passed once. This makes the prompt setup harder to read and to keep consistent across views. The wanted outcome is simpler callback wiring with exactly the same prompts, buttons and actions as today.

In MatchCellViewHelper the helper builds a "no" action by constructing a new UnityAction around sPromptPanelManager.ClosePanel. Each of resignAction, rejectAction and deleteAction then declares a local myYesAction by casting ResignMatchAction or DeleteMatchAction to UnityAction, only to pass it straight into BuildPromptModal. Since BuildPromptModal takes UnityAction parameters, the method groups convert implicitly, so the casts and locals add nothing. I type myNoAction as UnityAction and assign the method group directly, and I pass ResignMatchAction and DeleteMatchAction inline. The prompt texts, the null options argument and the shared myNoAction stay as they are, and reject still goes through ResignMatchAction.

The same pattern shows up in GameboardViewController, where confirmEventHandler just aliases onConfirmAction, and in SecretFriendCellView, where SelectACandidateCallback is wrapped in new UnityAction<string>. I apply the same cleanup there and in other places that use this pattern. Behaviour should not change. Each method group still creates an equivalent delegate. A check only needs to confirm that each prompt still shows the same message and that the yes and no buttons still invoke the same handlers.